The listing scraper misbehaves in two cases. When the page's list comes back empty, it re-queries immediately with no pause, not waiting as it does after an error. When an item's JSON has no "t7" field, the scraper crashes. Empty lists should be retried after the same 3-second wait, and a missing "t7" should be treated as too short.

Today, when GetList selects "ul.mtb-ul>li" and gets no items, it returns await GetList(), calling itself. The retry happens at once with no delay, and each empty page adds a stack frame. Only the exception path waits 3 seconds. Since the code already sits in a loop that breaks on success, the cleaner fix is to delay 3000 ms and continue, the same as after an exception. Adding a delay before the recursive call would still leave the recursion. I still need to check whether the loop has any attempt limit. If it doesn't, an empty page keeps polling, but now at a steady pace.

Later, json["t7"].Count() throws when "t7" is absent. Using a null-conditional with a fallback of 0 sends that case down the existing "fewer than 5" path: scroll into view, fetch again, then skip. The unused using directives (Properties, Serenity, WinForms) can go. Tests should cover an empty list followed by a populated one, and an item JSON with no "t7".